The COM interop wrappers for the Esprit simulation classes, such as Rapid45SimuClass and Rapid3SimuClass, are sealed off from extension. Managed helpers cannot be added alongside them without editing the generated interop surface, which risks breaking how calls reach the COM component. Extension should be possible without touching those declarations.

Rapid45SimuClass today is a plain class carrying COM attributes: ClassInterface None, ComSourceInterfaces for _ISimuEvents, and a fixed Guid. Its methods, such as Begin, are virtual extern members marked InternalCall with DispId, so the runtime routes them to the unmanaged implementation. Giving any of these a managed body would detach it from the component, as the comment in the Rapid3 wrapper warns. So new managed behaviour needs a home that leaves these declarations untouched. Marking the class partial gives that home: a separate file can add members while the attributes, base interfaces and extern methods stay as they are. Subclassing is the other route, but callers would then have to create a different type.

Rapid3SimuClass gets the same treatment, and probably the other wrapper classes as well. A test should confirm that the Guid and interop attributes are unchanged after the edit, and that Begin still dispatches through COM.